The mach list element controller no longer builds against the reworked animation types: its arrow-animation fields and the way it hands the animation system to each display button do not fit them. It needs to compile again, with arrows animating and every display button still getting the animation system.

The controller declares its `ArrowAnims` fields `m_decrement_arrow` and `m_increment_arrow` with an explicit `= null`. It also calls `SetAnimSystem(anim_system)` directly on each entry in `display_btns`. Both probably break because of changes elsewhere. `ArrowAnims` has probably become a value type, and a null initializer is invalid for that. The button's `SetAnimSystem` is probably now reached only through `IMGIAnimatable`, likely as an explicit interface implementation. So I drop the initializers and let the fields take their default. In the loop I cast each button to `IMGIAnimatable` rather than changing the list's element type, which keeps the rest of the controller untouched.

I still need to check every use of the arrow fields. Null checks against them would not compile for a struct. Any code that changes a copy of the struct and expects the field itself to change would silently lose state. The cast will throw if a button does not implement the interface, so that needs a look too. A test should confirm that the arrows animate on increment and decrement, and that every display button receives the animation system.